Two spatial-model grid actions show the wrong data. Opening the triplet charts from the triplets grid passes the "Last CPU" value where the chart form expects the triplet's description. The current-alarms grid puts query fields in the wrong columns: the "-" for End Time overwrites one field, and every later value sits one column too far left. Both views should line up with their headers.

In the triplets grid handler I read the ID from column 0 and then pass dgSpatialModelTriplets[15, rowIndex] to frmSPATripletCharts. Column 15 is "Last CPU", but that argument should be the triplet description, which is column 13. The lookup is by position, so I only change the index to 13 and fix the comment. I still need to check that column 13 really is "Triplet Description" in the grid's column setup.

In the current-alarms fill loop I copy each dr[i] into objRow[i], reformatting the three timestamp fields, and then set objRow[5] to "-". The query has no End Time field, so the field at index 5 gets copied into column 5 and then overwritten by "-". Everything from AlarmAge on lands one column to the left of its header. The fix is to map field i to column i when i is below 5 and to column i + 1 otherwise, which leaves column 5 free for the "-". objRow must be large enough for FieldCount + 1 entries, and I need to check that. The timestamp check still tests the field index i, which is correct because it describes the field, not the column. A test should fill the grid from a known row and check that column 5 is "-" and that AlarmAge and the fields after it match their headers. A second test should check that the chart form gets the description text.